The test names in DebugToolsTests are written in run-together PascalCase, such as FpsLabelShowsTheRateInItsColour, which is hard to read in test runner output. Rename them to the underscore-separated sentence style used for test names elsewhere so the suite reads consistently.

DebugToolsTests has xUnit [Fact] methods named as long PascalCase phrases. FpsLabelShowsTheRateInItsColour checks that ShowFps colours its label green, yellow or red for rates of 60, 40 and 20. DebugConfigShowsReporterAndLuaRecordsThroughReplayCam works with SDKManager.Instance and a Reporter GameObject. In test output those names are hard to scan. Since test names elsewhere already use underscore-separated sentences, the project is probably moving to snake_case sentence names for tests. I will rename each method to underscores and keep the bodies the same. Where it helps the sentence read, I will add small words like "the", and I will keep type names such as Reporter, Lua and ReplayCam in their original capitals.

xUnit finds tests by the [Fact] attribute, not by name, so discovery and behaviour stay the same. Still, I need to look for anything that filters tests by the old method names, such as CI filters or run scripts. No new test is needed, because a normal run should just list both tests under their new names.